Listing rows given a prefix longer than the prefix column show the wrong text: they show the tail after the first m_prefixSize characters instead of the start. BrandListing and the other listings should keep a long prefix's leading characters, so labels stay recognisable.

In BrandListing.Assign, a prefix longer than m_prefixSize goes through prefix.Substring(m_prefixSize). That skips the first m_prefixSize characters and stores the rest. The comment even describes this: the prefix "drops" its first m_prefixSize characters. So "abcdef" with a column of 4 would store "ef", not "abcd". The settings method near the bottom, which takes showRefineCost, trims the stored prefix the same way. The intent is clearly truncation, so I switch both to Substring(0, m_prefixSize). The guard is strictly greater-than, so that call is always in range. I also fix the comment to say the first characters are kept.

The same tail-keeping call appears in DestinationListing, ResponseListing, SaveGameListing, OptionListing, PortalListing, RelicListing, AbilityListing and CharacterListing. I give them the same fix and correct their comments, so every listing behaves alike. Prefixes at or below the limit stay untouched, in both Assign and the settings method. A test should check three things. A long prefix keeps its head. An equal-length or shorter prefix passes through unchanged. The settings method trims an already-stored long prefix to its leading m_prefixSize characters.